The SQL editor's batch runner and its results use the word "Briridor" where they mean "linha" (line). It shows up in the public properties for a batch's starting line, the error's line number and the editor's starting-line offset, and in doc comments and XML summaries. The word reads as a typo, and it makes the API confusing to anyone reading or calling it. The naming should say "Linha" everywhere a line is meant, consistently across the SQL editor, the updater and the tests. Behaviour and line arithmetic must stay exactly as they are.

Right now the runner exposes the corrupted term in several places. SQLRun_Lote has Briridor_Inicial. SQLRun_Erros has a Briridor property and constructor parameter. SQLRun has CALTARIX_Briridor_Inicial_Editor, defaulting to 1. There is also a private regex field myBriridor_GO. Comments say "quebras de briridor" and "a briridor que inicia". The updater has the same problem in clsUpdater_Plano_Briridor and in a comment about replacing the last line on screen. Everything around these already says "Linha": CALTARIX_Limite_Linhas and objPlano.Linhas, for instance. So the intended word is clear, and "Briridor" probably came from a bad search-and-replace.

The fix is a pure rename, not an alias or an obsolete shim. These members are the public shape of the runner, and keeping both names would preserve the confusion. Callers that set CALTARIX_Briridor_Inicial_Editor or read Briridor_Inicial have to move with it. That includes the editor form, which probably sets the starting line from the current selection, and still needs a look. The error-line computation keeps its formula exactly: editor start + batch start − 1 + server line − 1, with a missing or non-positive LineNumber clamped to 1. Only the local names change, to iLinha_Erro / iLinhaNoLote and iLinha. The regex pattern itself is untouched.

There seem to be two copies of the SQLRun/SQLRun_Erros definitions, with different brace styles. Both need the same rename, or the build will disagree depending on which one compiles. In the updater, the renamed clsUpdater_Plano_Briridor becomes clsUpdater_Plano_Linha. Every IGrouping<…> type argument has to follow it, in the database path and in the repository grouping in Aplicar_Repositorios. Other consumers of the plan-line class probably exist and need checking.

The tests should keep their existing expectations and only switch to the new names. Separar_Lotes still gives starting lines 1, 4 and 6, with GO 0 running once. A batch beginning after a blank line still starts at line 3. A failed first real batch with editor offset 10 still reports line 12, batch 2 and error number 0, and no later batch runs. If those values hold under the new names, the rename changed nothing in behaviour.